When the lucky spin scene is left and reopened, the shared rewarded video ad keeps calling handlers on the destroyed wheel. Watching an ad then runs the old wheel's handlers as well as the new one's. That is wrong, and it can break or double the reward. Only the live wheel should respond.

The wheel subscribes its handlers to the rewardBasedVideo events: OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed and OnAdLeavingApplication. The ad object is shared and outlives the wheel. Nothing unsubscribes these handlers, so after a scene change the ad still holds delegates into a destroyed wheel. When an ad plays on the second visit, HandleRewardBasedVideoOpened and the other handlers fire once for each wheel that has ever existed. I'll add an OnDestroy that removes every handler it added. I'm choosing that over recreating the ad per wheel because the ad is meant to be shared and to stay loaded.

The test should open the scene, call PlayerLoop.Reset to stand in for a scene change, and open it again. It should check that the log contains "HandleRewardBasedVideoOpened" exactly once for the watched ad, not merely that it appears. The existing coin totals of 300 then 500 and the IsLoaded check should still hold. Other wheels or scenes that use the shared ad probably need the same treatment, and I still need to look at them.